In the dropship flyout code, `ManageShopFlyout` and `ManageHiringHallFlyout` both use a boolean called `flag` to decide whether their button appears. The name says nothing about its purpose, which makes the reputation and pilot-availability gating harder to read. I want clearer names, with behaviour left exactly as it is.

Both methods read the reputation of the current system's owner and start a local `flag` at true. They clear it when the reputation is at or below `SimGameReputation.LOATHED`. In the hiring hall case they also clear it when `AvailablePilots.Count` is zero or less. If the flag is still true, they add the "Store" or "Hiring Hall" flyout button.

The only issue is readability: `flag` hides what the boolean governs. I'll rename it per method, to `showStore` and `showHiringHall`, so each condition reads as the visibility rule it is. I considered folding everything into one returned expression, but that would change the structure more than needed. It would also blur the existing comment about enum ordering. The names are local, so nothing else in the file or project needs updating.

Conditions, comparisons, button labels and `DropshipMenuType` values all stay as they are. If there are tests, they should confirm:
- both buttons are hidden at LOATHED and below;
- the hiring hall is hidden when no pilots are available;
- both are shown otherwise.